Pressing F1 in our forms does nothing when running on Mono, because the help-requested event never fires there. On Windows, F1 opens context help. Users on Mono should get the same F1 help behaviour, so help works the same on every platform.

This form in Caldalix.UI sets up a docked back panel and exposes a ServiceContainer. It relies on the framework to turn F1 into a HelpRequested event. Windows does that natively, but Mono does not, so any handler for HelpRequested on our forms, or on derived forms, goes silent there. The simplest place to fill the gap is this base form. I can set KeyPreview to true so the form sees key presses before the focused child control. Then in OnKeyDown, when the key is F1, I mark the event handled and call OnHelpRequested with a HelpEventArgs at Control.MousePosition. After that I still call base.OnKeyDown so other listeners run.

The catch is Windows. There, F1 may now raise help twice: once natively and once from my override. That needs a check, and possibly a platform guard. Setting Handled also stops the focused child from seeing F1. A test should press F1 on Mono and confirm HelpRequested fires exactly once. It should also confirm other keys still reach child controls.